The chain that finds a body's skins, going from ModelLocator to modelTransform to ModelSkinController and then to skins, is written out in two places. The plugin tests keep their own private helper for it. The console harness that prints each skin's meshes spells the same chain inline. If the way a test body holds its skins ever changes, both copies have to be found and changed together, and they could drift apart quietly. I'd like one shared way to ask the game harness for a body's skins, used by both the tests and the console runner. The tests should behave exactly as they do now.

Right now PluginTests has a private static Skins(GameObject) that walks from the body to its ModelLocator, then to modelTransform, then to the ModelSkinController, and returns its skins array. The tests use it in several ways. EverySkinIsBakedAgainAsADuck passes it as a method group to SelectMany, before and after Load. Other tests index it directly to reach one SkinDef, clear its skinDefParams, corrupt bindposes on a mesh replacement, or take a renderer and mesh out of it. The console entry point that runs BuildContent, LoadPlugins and onLoad and then prints each skin repeats the same component chain inline in its foreach.

The static Game class already owns how the fake content is built, with BuildContent and LoadPlugins. It is the natural place to say where a body's skins live. So I'll add a public static Skins(GameObject) there with exactly the same expression. The console loop will call it, and every test call site will change to Game.Skins. The tests are already in the same project as Game and already call Game.LoadPlugins, so no new references are needed.

Other places are possible. I could keep the helper in the test class and make it internal, or write it as an extension method on GameObject. The first leaves the console runner duplicating the chain. The second hides where the method comes from, and Game is already the reader's entry point for the harness. Method-group use still works with a plain static method that takes a GameObject and returns SkinDef[], because SelectMany accepts a Func returning an array as IEnumerable. The behaviour is identical: the same arrays come back, not copies. That matters because several tests mutate the returned SkinDefs before Load and expect the plugin to see the change.

No new test is needed, because this is a pure move. The existing tests are the check. EverySkinIsBakedAgainAsADuck compares runtimeSkin before and after loading. ASkinWithNoParamsIsWarnedOfAndNotCounted and BindPosesThatDontMatchTheBonesFailThatBody rely on mutating the live SkinDef. ReadSkinnedMeshRefusesAWrongTagAndAMissingResource reads the live renderer and bindposes. If the shared helper returned anything other than the live array, these tests would catch it. I'll also run the console harness to confirm its printed output is unchanged.